On the guild Jubaopen page, the two "VS" labels do not reliably show both contenders. When the two entries report the same position, the second name lands on the slot the first already uses, so one name is lost. Each contender's name should appear in its own label.

The display puts duobao_name[1] into labBangHuiJubaopenVS1 or labBangHuiJubaopenVS2 by checking duobao_pos[1] and duobao_pos[0]. When pos[1] is "1", it moves the second name to VS2 only when pos[0] is "2". That is backwards. If both positions are "1", the second name still goes to VS1, the label that probably already holds the first contender. When pos[1] is not "1", the branch fires on pos[0] == "1", which is the case where nothing clashes. The intent seems to be collision handling: the second name takes its natural slot unless the first entry already holds it, and then it takes the other one. So I swap the two compared constants, "2"→"1" in the inner test and "1"→"2" in the else-if, rather than rewriting the block.

I still need to check how name[0] is placed earlier, to confirm it follows pos[0] the same way. Reads now clear the static lists beforehand, so empty positions are "" rather than values from an earlier read. A test should cover position pairs such as ("1","1"), ("2","2") and ("1","2"), and assert that both names end up in separate labels.